When a call enters the queue, or asks for an HPiQ callback, and something throws partway through starting its workflow, the call is left stuck. The shared claim on the call is never released, so no other attempt can pick it up. Any termination waiting for the workflow to start is never released either and hangs. When starting a workflow fails, the claim this attempt took should be released, the error should be logged, and any waiting termination should be unblocked. That way the call can be retried and shutdown paths do not stall.

Both handlers run their work inside an async lambda. The in-queue path first takes a claim through ProcessCall, in a part of the method I'm not looking at closely but which the early return suggests. Then it logs, fetches the media record from mInqueueDataService, builds and starts the workflow, and signals mResetEventForWorkflowsToCallIds[callId] so that a waiting TerminateWorkFlow can find and abort the workflow. The HPiQ callback path works the same way, except it takes the claim only when IsHpiqPortAvailable returns true for mNodeID. Nothing in either body catches exceptions. If GetMediaRecordFromInqueueDataService or workflow setup throws, the claim stays in the in-queue data service and the reset event is never set. A termination blocked on that handle then waits forever. The in-queue path also indexes the dictionary directly, so if TerminateWorkFlow has already removed the handle, that lookup itself throws a KeyNotFoundException.

My plan is to wrap everything after the claim in a try/catch. The catch releases the claim with mInqueueDataService.RemoveCall(callId), logs the exception on LoggingToken, and sets the reset event if it still exists. I put the release inside each handler instead of relying on TerminateWorkFlow, because termination only runs when something asks for it. Here nothing asks, so the caller has to clean up its own state. I also switch both Set calls to TryGetValue, for the in-queue success path and for the catch. The handle may be gone by then, and a missing handle must not throw a second exception out of the handler.

The HPiQ path needs one more step. When no port is free, the workflow starts without taking a claim, so calling RemoveCall on failure could drop a claim that belongs to another node or attempt. I'll track a local flag that is set only after ProcessCall succeeds, and release only when that flag is true. On the in-queue path the code only reaches the try once ProcessCall has succeeded, so the release there is unconditional. I keep the early returns before the try unchanged. I still need to check whether RemoveCall is the right release call when the call has also left the queue, and whether it tolerates a missing entry.

Tests should make the media-record lookup throw on each path, then check three things: the claim is released (and on HPiQ, only when one was taken), the exception is logged, and a waiting termination returns instead of hanging. A further test should remove the handle before the workflow signals and confirm that no KeyNotFoundException surfaces.